The bulk late-fee import from a spreadsheet fails silently. If a row's "新增月份" (added month) is not written as a start and end joined by one dash, the import stops right there. Nothing is saved and no message appears. Rows that fail the per-person validation are dropped without a word, yet the user still sees "全部保存成功！". An empty unit-code, month or fee-person-type cell can crash the import. I want bad rows skipped and the rest saved. At the end the user should see which rows were not saved and why, so they can fix the sheet instead of trusting a false success message.

Right now the import loop reads each row until column 1 is empty. When the month text does not split into exactly two parts on '-', it returns. That leaves the method before anything is saved and before any message is shown. Inside the per-month loop, CheckComputeAllDataLogic reports problems through DealComputeAllErrInfo. That callback has an empty body, so every failed sub-range is skipped without a trace. The final MessageBox always says everything was saved. Several reads also call .Text on GetCell results without checking for null: the unit-code column, the month column and the fee-person-type column. A blank cell there probably throws a NullReferenceException. The base columns already have the null-to-empty guard, so I'll use the same guard on these three.

The simplest fix that keeps the existing shape is to make DealComputeAllErrInfo actually record messages. I'll add a list of strings on the form, append each errMsg to it, and clear the list at the start of each import run so an earlier run's errors don't leak in. At the end I'll check the list. If it is empty, the old success message stays. If not, I'll show one exclamation dialog starting with "以下数据未保存：" and the messages joined by line breaks. I considered showing a dialog per error, or stopping at the first error. Both are worse for a sheet with many rows. A single summary lets the good rows go through and tells the user exactly what to fix.

For a malformed month I'll report through the same callback instead of returning. The text will be "第{0}行新增月份格式不正确！" with rowIndex + 1, so the number matches the sheet's 1-based row as the user sees it. Then I'll increment rowIndex and continue. The increment is essential. The loop is a while driven by rowIndex, and a continue without it would spin forever on the same row. The Control argument is null here. The import path ignores it anyway, as the doc comment on CheckComputeAllDataLogic says, and I'll update that comment and the one at the call site to say the message is now recorded.

The unit number is resolved once, from the first row. If that row's unit-code cell is empty, GetCorpInfoBySsn on an empty string probably returns no rows, and Rows[0] would throw. So I'll only do the lookup when currentCorpSn is non-empty. A later row with a code can then fill corpSn instead. This doesn't fix a code that truly isn't found, which still throws. I'm leaving that as it is, and it's worth a look later. If no row ever has a unit code, corpSn stays empty and is passed to the validation check. Whether that check rejects an empty unit number needs a look. The ID-card and name cells are still read without a null guard, and I'm leaving those alone for now.

Nothing outside this form seems to need changes. The callback signature stays the same, so CheckComputeAllDataLogic and its other callers are unaffected. Interactive callers elsewhere in the form probably pass their own handler rather than this one, but I should confirm that nothing else relies on DealComputeAllErrInfo doing nothing.

A test should feed a sheet with a good row, a row whose month has no dash, and a row that fails validation. It should check three things: the good row is saved, the loop ends without hanging, and the summary lists the bad rows, including the "第N行新增月份格式不正确！" text with the right row number. Running the import twice should not repeat old errors. Blank month, unit-code or fee-type cells should not crash.